A pickup that has already been collected and disabled can still be collected again when a car drives through its spot, because its trigger keeps firing. Disabled pickups should ignore cars entirely until they are enabled again, so invisible pickups never grant anything.

Right now `Disable()` sets `this.enabled = false` and turns off the renderers, but the collider stays active. The existing comment already warns that triggers may still fire. Unity still delivers `OnTriggerEnter` to a disabled MonoBehaviour. The handler only returns early when the entering collider has no `CarRoadNavigation`, so a car passing over a hidden pickup runs the pickup logic again.

I could disable the collider inside `Disable()` instead. That would mean finding it and re-enabling it wherever the pickup comes back, and that re-enable path probably lives in code I would need to check. The smaller fix is to also return early when `!this.enabled`, leave the collider alone, and update the comment to say the triggers fire and are ignored. Because only the enter event is checked, a car that is already inside the trigger when the pickup turns back on will not collect it until it leaves and enters again. A test should show that a car entering a disabled pickup has no effect, and that the same car entering after the pickup is re-enabled does collect it.